When the super bullet's beam touches a player's model collider before that player's "Trigger" child has registered a contact, the knockback code throws because no contact point is stored yet. The hit is then lost. The beam should push the player whichever collider it meets first.

Right now, when the "Trigger" child enters, MKBSuperBullet stores the latest contact point for that player in _ColliPoint. JudeCollisionPoint reads `_ColliPoint[beAttackPlayer]` with the indexer, and the comment already says the Trigger must enter before the model collider or the lookup throws. Collider order isn't something I can guarantee, so this is a real crash path, not a theoretical one. I'll switch to TryGetValue. When there's no entry, I'll use the player's own transform position as the contact point. That makes disPos zero, which falls into the existing branch that already defaults to pushing in the +1 direction. No new fallback logic is needed.

I'm choosing this over bailing out early because skipping the knockback would silently drop a legitimate hit. I'll update the comment near the store so it no longer claims an ordering requirement. A test should cover two cases. First, the model collider enters with an empty dictionary: there is no exception and the push goes in the +1 direction. Second, with a stored point, behaviour stays as before.